In video action printing, once one clip has no frames left to extract, every later clip in the batch is skipped. The progress counter still advances, so the run looks complete while output is missing. Each clip should be processed on its own.

Inside the per-clip loop, the progress form is updated through UpdateTaskState with Video_n_of_n, and then the body only runs if boolValue is true. The existing comment says boolValue turns false when a clip has no frames left to extract, and nothing sets it back. So one exhausted clip disables the rest of the loop, while the video progress counter keeps counting the skipped clips. The simplest fix is to reset boolValue to true in each pass, after the progress update and just before the check, so that a false result only applies to the clip that produced it. I am not rewriting the guard or moving where boolValue is assigned, because other code in the loop probably still depends on it.

One thing still needs a look: whether boolValue is also read after the loop, since it will now reflect only the last clip. A test should use several clips where an early one has no frames left and check that the later clips still go through the VideoClipDataObj handling.